Equipment bonuses and other config-driven numbers go wrong on machines whose system locale uses a comma as the decimal separator. On such a locale, a value like "0.15" in the equipment effect parameters is either misread or throws, so attack, HP and per-skill bonuses computed by SchoolHelper come out wrong. Numeric config data should be read the same way on every player's machine, whatever the locale.

SchoolHelper sums equipment effects for AtkAddition, HpAddition, EnhanceSkillAtk and EnhanceSkillHp by calling float.Parse on strings in effectParams with no format provider. That parses with the current thread culture, so on a locale whose decimal separator is a comma, "0.15" is not read as fifteen hundredths. It probably comes out as 15 or throws, depending on how group separators are treated. The data is authored with a dot, so the fix is to parse with CultureInfo.InvariantCulture. I considered forcing the thread culture globally at startup, but that also changes how UI text is formatted and it depends on initialization order. Passing the invariant culture at each parse site is explicit and local.

The same bare Parse pattern appears in PlayerEquipment, EquipmentHelper, UI_Acupoints, ChallengeData, BuyConfigTable and SceneLevelTable, and they all need the same treatment or the numbers will disagree with each other. int.Parse calls are less exposed because they have no decimal point, and integers are not hit by group separators either, since int.Parse does not allow them by default. A test should set a comma-decimal culture such as de-DE, feed "0.15" through these helpers, and check that the result is 0.15.